The ribbon's check-data and database-initialisation code still uses old names for data-source modes, shortcut-bar modules and user groups. The rest of the ribbon code now uses a single, consistent set of names, so this part no longer matches it and may not build. Bring it in line. Checking the current filter or the selected observations must still open the record/category list module first. Initialising a server database or creating a new SQL Server database must still be refused for anyone ranked below database administrator. Creating a LocalDB must stay open to every user.

In the check-data routine, the Select over objCheckData.DatasourceModus_Intern has a branch for "all entries in the current list" and a branch for ausgewaehlteBeobachtungen. Both call Init_Modul on the list-related module before reading _Liste. The first branch uses eDataSourceMode.Alle and ShortcutBar.eModule.Listenbezogen, and the second also uses Listenbezogen. Neither name matches what the neighbouring ribbon code now uses. That code refers to eDataSourceMode.Liste_Alle_Eintraege, eDataSourceMode.Datenbank and eDataSourceMode.ausgewaehlteBeobachtungen, and it refers to eModule.Datensaetze_Kategorien for the observation list. So I map Alle to Liste_Alle_Eintraege and Listenbezogen to Datensaetze_Kategorien. Alle appears twice: once in the Case label and once in the value written to Datasource_DataSourceMode. Both have to change together, or the assistant would receive a mode different from the one selected.

The permission checks in DoInitDataBase and in the create-database routine compare _App.User.UserGroup < eUserGroup.Admin. Other ribbon code now gates the ini editor on DatabaseAdmin, so I move these two checks to eUserGroup.DatabaseAdmin as well. I keep the rank comparison as it is rather than switching to an equality test like EditIniFile uses. The comment states the intent: every group below the admin level is rejected, and an equality test would lock out any group ranked higher. This only holds if DatabaseAdmin sits at the same position in the enum order that Admin did. I still need to check the eUserGroup definition to confirm the numeric order. The comment still says "Admin", which is close enough to leave as it is.

The LocalDB branch has no rights check, and it keeps none. Only the MSSQLServerDB case is gated. The database-mode branch of the check-data routine needs no list initialisation, and that stays as it is.

To verify, the project should build with the updated names. Choosing the current-filter mode should initialise the list module and pass Liste_Alle_Eintraege along with the filter's WhereClause and IDs. Choosing the selected-items mode should do the same with the selection. A user ranked below DatabaseAdmin should get the "Keine Berechtigung" message for server initialisation and for SQL Server creation, but not for LocalDB.